In the close-all-positions view, the profit/loss column label for a position is always computed with FIFO on, while sorting uses the user's cached FIFO setting. Users with FIFO off can see a figure that disagrees with the sort order. The label should match the sorted value.

Today the text for the profit/loss cell calls GetProfitLoss(true) on the IPosition and formats it with the account's formatTruncatePrice. The comment beside it says getValue uses the user's cache FIFO setting instead. So when a user has FIFO turned off, the displayed number and the number the column sorts by come from different calculations. The fix is to pass AppContext2.AppContext.CurrentUser().Cache.isFIFO here, the same source getValue is described as using. I could make getValue hard-code true instead, but respecting the user's setting is the more sensible choice. Plain orders keep returning an empty string, and getValue still returns 0 for them.

I should check that getValue really reads the same flag, probably in the same way. A test should use a position with FIFO off and check that the label and the sort value show the same profit/loss.